The TIRF date, time and string functions in bravavia.gen.abrt.functions, TIRFDTEN among them, still take their step context as bravavia.gen.vwrt.IRuntimePStepContext. They should accept the abrt runtime's own IRuntimePStepContext, so callers in that runtime can invoke them without depending on the vwrt context type.

Right now TIRFDTEN.Execute, which sets outDate from a day count (errors 136 and 140 at the documented bounds), declares rp2 as bravavia.gen.vwrt.IRuntimePStepContext. Its siblings do the same, including TIRFJDTE, TIRFDTTS, TIRFDTEC, TIRFDDUR, TIRFDNUM, TIRFDAYS and TIRFLGTH. The parameter type is the problem: these functions belong to the abrt namespace but are tied to the vwrt context interface. I want every Execute to take bravavia.gen.abrt.IRuntimePStepContext. I am keeping rp1, globdata and the vwrt DateAttr, IntAttr, ShortAttr and StringAttr output types as they are. The body of TIRFDTEN stays the same.

The signatures have to change together. Some functions forward rp2 directly: TIRFINDX.Execute receives it from the function that delegates to it, so a partial switch would fail to compile. I also need to check whether any body passes rp2 into a helper that expects the vwrt type, and update every call site that supplies a vwrt context. A compile of the whole set, plus a test that calls TIRFDTEN with the abrt context and checks errors 136 and 140 at the documented bounds, should cover it.